When an aircraft is bought through the Prophet purchase branch in the garage, the buy menu goes stale. Its used/buy labels, upgrade bars and upgrade buttons do not reflect the newly owned aircraft. The menu should update exactly as it does for an ordinary purchase made from the menu itself.

Right now the Prophet branch in Garage_Manager writes Global.player_current_aircraft directly from Aircrafts_manager.insta.m_Aircrafts[i_current_aircraft]._type and then saves. That skips Aicrafts_buy_menu completely, so nothing refreshes its view. There is a second gap. The upgrade buttons are only toggled inside SelectAir, so even the menu's own Used_Purchased path never updates them. The menu's handler that reads _prm._int also calls UpdateBars only inside its per-aircraft matching branch.

I could copy the refresh calls into the garage, but that duplicates menu logic. Instead I'll make Used_Purchased public and call it with true so the price labels refresh too. In the menu's handler that reads _prm._int, not in Used_Purchased, the save will come right after setting the current aircraft, and UpdateBars will run after the loop. I'll move the purchased check for the upgrade buttons into UpdateBars, using GetAircraftInfo, and SelectAir then only calls UpdateBars.

One thing still needs a look: whether Aicrafts_buy_menu.insta exists whenever the garage branch runs. The garage still calls Save_Progress afterwards, and that second save is probably harmless.

A test should buy an aircraft through the garage and check three things: the menu marks it used, its bars are shown, and the upgrade buttons are active.